The index-card PDF export in the LANVOLIO UI no longer builds against the iTextSharp version the project now references. That version exposes the base colours in Pascal case (White, Black) and drops the all-caps names the export code still uses for cell backgrounds, border colours and fonts. Until the references are updated, this file fails to compile, so the index-card PDF cannot be produced. The wanted outcome is that the export compiles and runs against the current library and produces the same cards as before: white backgrounds and borders, black Calibri text.

The index-card export builds each page from nested PdfPTable instances. There is a main table, then a userCardTable for each IndexCardDetail, with a logoTable nested inside it. Nearly every cell is styled with iTextSharp.text.BaseColor.WHITE as the background or border colour. The helper methods AddCellLeftAlign and AddCellRightAlign also ask FontFactory.GetFont for an 8-point Calibri font coloured iTextSharp.text.BaseColor.BLACK, and they set a white background on the cell they return. Another cell helper sits between those two methods and sets a white background the same way.

The problem is only about names. The iTextSharp build the project is moving to exposes these colour constants as BaseColor.White and BaseColor.Black. The all-caps forms no longer resolve, so every one of these references breaks the build. The colour values themselves are unchanged, so the output should look exactly the same once the names are updated.

I could add a local alias, such as a private static field holding the white colour, or build new BaseColor(255, 255, 255) at each call site. Either one would keep this file away from the library's naming. But an alias only hides the rename, and building colours by hand makes the intent harder to read. Because the whole project is moving to the new library, the cleanest path is to use the library's own names directly. It is a mechanical substitution, WHITE becomes White and BLACK becomes Black, with no change in behaviour. I will leave everything else around these lines alone: the PdfPCell.ALIGN_* constants, Font.BOLD and Font.NORMAL, and BaseFont.IDENTITY_H and BaseFont.EMBEDDED. I will only touch them if the compiler reports that they were renamed too, which still needs a check against the new library.

I need to cover every occurrence in the file, not just the obvious ones. They include blankFotterCell, the DefaultCell border colours on userCardTable, mainTable and logoTable, and the several reuses of the local cell variable: the spacer cell, the logo image cell, the phone-number cell and the cell wrapping logoTable. They also include userCardTableBox and the object initialisers in the three cell helpers. If I miss any single one, the build still fails, so a compile is the real check that I got them all.

The project as a whole probably has other PDF or report code in other files that uses the same constants, and those files need the same rename for the solution to build. I will search the whole solution for BaseColor plus an all-caps member, instead of relying on this file alone. I also notice that AddCellRightAlign creates a Calibri BaseFont from a hard-coded Windows path and then never uses it. That is outside this task, so I will leave it as it is.

For testing, there is no logic change to unit test in the usual sense. The key check is that the solution compiles against the new library. After that, I would generate an index-card PDF from a small IndexCardDetail list, including enough cards to repeat the header and footer group that the code adds every three cards. The cards should still show white cell backgrounds and borders and black 8-point Calibri label text, and the layout should match the earlier output.